The exception-sheet view of the scoring screen does not work for TK exams. Searching the roster, reading or updating a student's page count, checking whether a student is already uploaded, and loading a student's answer images all use the ordinary student roster, even though TK exams keep their students in a separate table. Scanned images whose stored path uses backslashes can also fail to load. An operator should be able to open an unmatched sheet, see its image, find the right student by name or exam number, match them and finish processing for either exam type.

Right now every query in this form's exception path names the Student table directly. That covers the middle-panel search, which lists students not yet uploaded whose name or exam number contains the term and whose import is '1'. It also covers GetStudentPageCounts, UpdateStudentPageCounts, CheckStudentIsupload and the Images lookup in LoadAnswerImagesInfo2. The form already carries _scoreType, and for ScoreType.TK the roster lives in TK_Student. A TK exam therefore searches, counts and updates against the wrong table. The search comes back empty, or it matches and updates rows that belong to a different exam.

I could thread a table name through each method, or branch at every call site. I'd rather add one private read-only property that returns "TK_Student" when _scoreType is ScoreType.TK and "Student" otherwise, and build each statement from it. The rule then lives in one place, and any later query in this form picks it up the same way. The table name comes only from that fixed choice, never from user input. The existing doubling of single quotes in the search keyword and the exam number stays as it is, and so do the WHERE clauses.

Both tables must have the columns these statements rely on: StudentName, ExamNumber, import, Isuploaded, PaperCount, Images and StudentId are in both. After a search, the panel probably also reads ClassNo and StudentNo when it builds each radio button. TK_Student doesn't have those, so the schema helper has to add both columns to TK_Student, or the shared code will fail on a missing column. I should still check the other readers of this form's result rows for columns that exist only in Student.

The second problem is image loading. Image.FromFile receives paths that are stored or composed with backslashes. Where the runtime does not treat a backslash as a separator, the file is not found, so picScan stays empty and the merge of the original images fails. I'll normalise each path to forward slashes before loading. I'll do this at the four places that load from a path: the two places that refresh the scan view, the loop over OImages, and RefreshFixImage. Forward slashes are also accepted on Windows, so this change does no harm there.

I keep the conversion at the point of loading instead of rewriting stored paths. The stored values stay untouched, and imagPath still compares against the original string, so the path passed to the early-return check is the one that was saved. One edge case: a UNC-style path beginning with two backslashes becomes two forward slashes. I should confirm whether such paths ever reach this code.

A test should drive the exception view from end to end. A sheet whose number, 0199, is not on the roster should appear in dgvError, and clicking it should put an image in picScan. Searching "李娜" should give exactly one radio button in panelExpStudent, and choosing it should mark the row's 是否匹配 as "是". Then 完成处理 should leave the status reading "已阅3份，异常0份" and the school should report three matched sheets. The score file for that student should carry exam number 0103. Driving this needs the UI helper to run steps on an open window, surface any failure afterward, and raise protected handlers such as OnClick and OnCellClick. A TK-typed variant of the same flow would be the most direct proof of the table switch.